When the camera sits off centre, the boss's special combo legs end at targets outside the arena. The boss is clamped back inside, but the combo then runs down a different path. Each leg should still finish at the arena's edge, wherever the camera stands.

In Boss_Controller, combo targets are built from the camera position. Make_Boss_In_Zone already runs before the combo branch to pull the boss back inside, because those targets can lie outside the arena. The targets themselves, begin_Combo_Vector and combo_Vector, are left unclamped. If the camera stands off centre, a target's x can sit past the arena edge. The boss is pinned at the edge but never reaches the target, so the leg probably never ends where it should and the combo takes a different branch. My fix is to clamp the x of both vectors to -10 to 10, right after Make_Boss_In_Zone. I assume that is the same range Make_Boss_In_Zone uses, and I'll confirm it. Clamping the targets keeps the clamped boss position and the leg's end point in agreement. Only x needs clamping, because the out-of-arena problem is horizontal.

The test moves the Main Camera to x = 5 and runs special combos 1 and 2. It waits for player_Combo to reset and, after the first combo, for isHurt_Boss to clear. It then asserts that the path set is exactly Combo_1 and Combo_2_1, so the expected branches are pinned even with the camera off centre.